Right now every scan comparison is treated as taking a count, so the count spinner appears for plain comparisons where a count means nothing. Only the crosses ("cr-a" and "cr-b") should take a count, meaning how many bars back the cross may lie. Plain comparisons should hold on the current bar.

At present both IsLexemProvideCount and IsOperationHaveCount return true unconditionally. The rest of the escort therefore believes every comparison lexem and every comparison name carries a count. That is why the spinner shows up for plain comparisons, and probably why a stray count gets read back from them via GetCountFromLexem. The fix is to narrow the two answers. For lexems I test the type: only a ScanLexemCrossOperation carries a count. For names I match the two cross names, "cr-a" and "cr-b". I keep the two checks separate rather than deriving one from the other, because callers hit them from different sides, a parsed lexem versus a name picked in the UI.

The two checks must agree, so a test should pin down that each cross name yields true, that a plain comparison name yields false, and the same split for lexems. The name match is exact and case-sensitive. I still need to look at GetCountFromLexem and how it handles non-cross lexems now that callers gate on this. The spinner's key handling is being reworked alongside so Enter/Esc end count editing properly.